Every time a tracking entry row is built or sized, CoreSysXView creates a new "微软雅黑" 9pt Font just to measure the text. None of these fonts is ever disposed. Loading a long tracking history therefore leaks GDI handles. Measuring the text should reuse one font instead of leaking a handle on each call.

Right now the CoreSysXView constructor calls TextRenderer.MeasureText with a freshly built new Font("微软雅黑", 9) to get the width of model.context. The static SetSize does the same for msg.Trim(). Each of these Font objects wraps a GDI handle, and nothing disposes it, so every call leaves one behind. The calling code constructs a CoreSysXView for each item in msg.data and also calls SetSize for each one. That adds up to two leaked fonts per row.

The font is always the same, so I'll hold a single static readonly Font on the class and pass it to both calls. I could wrap each call in a using block instead, but that still creates and destroys a font on every measurement for no gain. A shared instance that lives for the whole process is fine for something this stable. The measured widths should not change at all. A test probably can't observe handle counts cleanly. It should instead check that row sizing still works, for example that each item's width matches its list's width minus 10.